When the day's mail offers refresh more than once before the start screen shows, the "earn coins with invite" popup is queued each time. The player gets the same invitation twice and has to dismiss it again. It should appear once per interval. Relatedly, tapping a level a second time while its download is still running should select nothing. A download that loses its connection should end with the error popup, leaving the player on level select.

In MenuController the invite check compares batchEmailLastDisplay against the current time minus emailBatchInterval. The stamp is only written inside the startup action lambda, so it happens when the popup is actually displayed. Until then the condition still passes. Every offer change that re-runs this check, such as the "+500" and "+500 2" taps, adds another identical action to startupActions. I will move the stamp out of the lambda so it is written at queue time. Any later call then falls inside the interval and queues nothing. The alternatives are a separate "already queued" flag or de-duplicating the action list. Both add state, while the timestamp already expresses "shown recently". The menu test resets batchEmailLastDisplay to 0, changes offers twice, and goes to the start screen and back. It declines once and asserts no popup remains.

The download test currently unsets GAME_SERVER_URL, which fails at once and never exercises a tap during a running download. I will point it at a loopback TcpListener that accepts connections but never replies, so the request stays in flight. The test clicks "winter" twice, then stops the listener so the connection drops, and runs briefly. It asserts the error popup is open and the menu state is still LEVELSELECT. Whatever ignores the second tap during a download lives in other code and still needs a look to confirm it holds.